The hero battle screen no longer builds against the shared classes it relies on. The tutorial manager, the top bar container, the main controller's request and resource loading, and the web response object are now reached by one agreed set of names. Other screens (guild, guild war field, guild dominion market) are being moved to those names too, but this screen still uses the old ones. It should compile and behave exactly as before. That covers list and start requests with retry, the help popup, item textures, top bar mode and refresh, and tutorial registration.

Right now the hero battle controller talks to four shared pieces through old member names. OnEnable and OnDisable register and clear it on the tutorial manager through m_HeroBattle. Start reaches the top bar through NGUITopContainer._instance to set HEROSGATE mode. It sends SCV_ReqHerosBattleList, SCV_ReqHerosBattleStart, LoadItemImages and LoadNGUIPrefab through MainController.Instance. In both callbacks it reads the response through proxy.m_Error, proxy.m_Success and proxy.m_text.

The shared classes now expose these under one naming scheme. The screens around this one reached the same objects in several different ways: MainController.Inst in the guild scene, NGUITopContainer.container in the guild war field, NGUITopContainer.ms_Instance in the dominion market, and resp.Error on the war field's response. Those screens are being moved to MainController.dataMgr for server requests and asset loading, to NGUITopContainer.ms_cInstance for the top bar, and to lowercase error on WWWProxy. The tutorial manager gets one field per screen; the guild scene uses guildScene. This file has to follow, or the project won't build.

I'm keeping this a pure rename with no behavior change. I could add compatibility aliases on the shared classes so old call sites keep working, but that keeps the inconsistency that caused the mess. So every reference here moves to the new name: heroBattle on the tutorial manager, ms_cInstance for SetMode and Refresh, dataMgr for the two requests and the two loaders, and error, isDone and text on the proxy. The retry lambdas in both callbacks must resend through dataMgr with the same callback. Otherwise a retry would still go through the old path. Control flow stays the same. The wait screen starts before each request and ends at the top of each callback. The error branch logs, shows the retry box and returns before any parsing. Setting DataManager.m_HeroBattleGate before the start request also stays where it is.

The one spot that isn't purely cosmetic is the success flag. The old code parsed the JSON only when m_Success was true, and the new name is isDone. Because the error check returns first, isDone only matters for replies without a transport error. Still, "done" and "succeeded" can mean different things. I need to confirm on WWWProxy that isDone is true in exactly the cases m_Success was. If it isn't, a finished but unsuccessful reply could reach JSON.Parse and the int.Parse of "result". The list callback also notes that when the flag is false, the list is still built from the previous counters. That path should keep working.

Other things to check: tutorial code that read m_HeroBattle must now read heroBattle. Any remaining users of NGUITopContainer._instance and the old proxy fields elsewhere need the same treatment, because the old names probably no longer exist. MainController.Instance isn't going away everywhere; the guild scene still calls DisconnectGuild on it. So only the data and loading calls move to dataMgr, and I shouldn't sweep every Instance reference blindly.

A test should first pin down that this file compiles. Then opening the screen should set HEROSGATE mode and register the screen with the tutorial manager, and closing it should clear that. A failed list or start request should show the retry box, and a retry should hit the same endpoint and callback. A good start reply should refresh the top bar and show the ticket count from DataManager.m_Ticket. The help button should still open the text popup with the HeroBattleHelp text.